Orthographic cameras exported to the Three.js scene come out with the wrong proportions. The frustum height is treated as 300 above and below centre, but the width spans only 300 × aspect in total, so views look squashed. Exported orthographic cameras should keep the viewport's aspect ratio, for both active viewports and named views.

Today both camera-building paths set Left and Right to 300 × FrustumAspect / −2 and / 2, so the total width is 300 × aspect. Top and Bottom, though, are 300 and −300, a total height of 600. The width-to-height ratio therefore comes out at half of FrustumAspect: an aspect of 1.5 gives 450 wide by 600 high. The comment beside that code even calls 300 the half-height, which is where the mismatch lies. I could double the width instead, but keeping 300 as the full height and halving Top and Bottom to 150 and −150 matches how the width is already built. It also keeps both constructors alike, the viewport one and the named-view one that reads viewportInfo.FrustumAspect. Both need the same fix, and their comments need updating to say 300 is the full height.

Near and Far stay fixed at 1 and 100000. 300 / 2 is integer division, but it is exact. A test should check every exported OrthographicCamera and assert that (right − left) / (top − bottom) equals the viewport's aspect, 1.5 in the test document. Checking the ratio rather than exact bounds keeps the test tied to the real requirement.